The project does not compile because `PubSubData` and a few enums are declared in more than one file in the same namespace. Other types it refers to are not declared anywhere. The wanted outcome is a clean build where each type has exactly one definition and keeps every field callers use.

This file declares `PubSubData` as a plain struct holding `OfflineMessage`, `MessageType`, the two incident `ArrayList`s, `LogEntryArray` and `RawMessageXml`. Another file also declares a `PubSubData` struct in the same namespace, and its first member is documented as "The Pub/Sub message type". The compiler rejects two full declarations of one type. `PubSubActionType` and `PubSubMessageTypes` here probably clash with declarations elsewhere too; I still need to confirm where they live before deleting them. `ExistResourceType` and `PendingResponseAction` are referenced but never declared.

I could delete one whole `PubSubData`, but each declaration carries fields the other lacks. So I mark both `partial`. In this one I keep only `OfflineMessage`, the two lists and `LogEntryArray`, and drop the members the other part probably already declares. The same treatment applies to `JabberMessageEventArgs`. The missing enums need declaring as well.

Partial structs have no defined field order across their parts. So I must check whether anything marshals `PubSubData` or depends on its layout. A test should build the project and set every `PubSubData` field from both parts on a single instance.